When the data panel expands and finishes loading, it shows the wrong kind of item for its data source. The user should see the full details view for that source. The panel also needs to build correctly alongside the hardware-info types that the other panels will import.

Today DataPanel's constructor sets Expanded, Focused and Title, but it never calls a base constructor explicitly. InitInstallComponents then builds a one-element SlidingLabelPanel array holding a SourceItem wrapped around the source and hands it to SetItems. What I want there is a DetailsPanel, which already inherits SlidingLabelPanel, so it fits the same array and the same SetItems call without a type change. I'm swapping the element type rather than changing what SourceItem does, because DetailsPanel already owns the value-filling logic.

I'm also making the constructor call MyBase.New with an empty SlidingLabelPanel array. That way ListPanel probably starts with no items until the real one is set later. I still need to check which ListPanel constructor overloads exist. The HardwareInfo import matches what the other panels will import, which probably means DataSource or related types now come from there. A test should expand the panel and confirm that it holds exactly one DetailsPanel, filled from the source, and that Focused ends up False.